Two controls in the chat view do nothing when clicked. The date chip in the message stream should open the calendar at that message's day, so the user can jump to another date. The composer's camera button should start recording a video message.

The markup probably already wires these buttons to click handlers on MainWindow. The partial class has calendar and recorder plumbing nearby: OpenTelegramCalendarPopup and a lazy EnsureVideoRecorderOverlay, used in the same way as EnsurePhotoMarkupOverlay elsewhere. The missing piece is two thin handlers. For the date chip, I take the message from the chip's Tag first and fall back to its DataContext, because in a templated list either one may carry the DiscussMessageItem. CreatedAt is in Unix milliseconds. I convert it to a local calendar date and pass it as both the initial and the selected day.

If no message resolves, or CreatedAt is not positive, I still open the popup with a null day rather than do nothing. The chip handler is internal, probably so the message row host can reach it. For the camera button, I return early when _session.SelectedDialog is null, because a recording needs a target chat. Otherwise the overlay is created on demand and then OpenAndInitialize runs. Tests should pin three things: the chip opens the calendar on the local date, a missing timestamp gives a null day, and the camera does nothing when no dialog is selected.